Across the forms, the button and slider event handlers take parameters named arg1 and arg2. These names say nothing about what they hold, and a few handlers already use mouseLoc. Every handler should use the same descriptive names so the code is easier to read and follow.

In this form, BtnDone_Click, BtnCancel_Click and BtnDelete_Click all take (iControl arg1, System.Drawing.Point arg2). None of them uses either parameter in the lines I'm touching. Done walks through name, arm, max weight and non-usable fuel, Cancel sets iDialogResult.Cancel and closes, and Delete calls _DoDelete. The names are just placeholders. Elsewhere in the project, BtnToggleDefault_Click and TxtFlightPlanName_Click already call the point mouseLoc and actually use it, and MainScrollPanel_ControlMouseDown already calls its control ctrl. So I'll settle on ctrl and mouseLoc everywhere instead of picking some new pair of names.

Renaming parameters doesn't change any signature that matters to delegate binding, so the event hookups stay as they are. The one risk is a body that still refers to arg1 or arg2. BtnDone_Click is long, so I need to check it has no such reference, and the compiler will catch any I miss. The same rename goes into the other forms' click and slider handlers. For mouse-down handlers that take two ints, mouseX and mouseY fit better. Behaviour doesn't change, so a clean build and the existing behaviour staying the same are enough to confirm it.